The equipment break-ore settings loader is hard to read and review. Inside the method that builds records from the settings text and the method that fills one record from a line, the local variables are called `array`, `array2` and `array3`. Nothing tells the reader whether a variable holds lines, header names, cells or armor-part values. The same naming problem runs through the sibling equipment settings loaders. I'd like these locals to have descriptive names so the parsing logic can be followed at a glance. Loading behavior, parsed values and logged error text must stay exactly the same.

InstantiateObjBySwitchCaseEnumAll splits the whole settings text into lines. It splits the first line on the field separator to get the header names. Then it calls Utility.GetFieldInfos_AndCheckFieldNames_Settings with a second, separate split of that same first line. For each later line it builds an EquipBreakOreData and hands it to SetField. SetField splits one line into cells and switches on the column index: equipTier, equipQuality and starNow are parsed with int.Parse. armorPart splits its cell on the array separator and parses each piece. The materialItemAmount columns are parsed as well. Every case catches its exception and logs the field name along with the raw cell value.

The only problem is readability. `array` means all lines in one method and one line's cells in the other. `array2` is the header names in the first method and the armor-part substrings in the second. `array3` is the parsed armor parts. When I read a log call like `array[i].ToString()`, I have to scroll back to learn which array it is. I'll rename them to `lines`, `fieldNames`, `tokens`, `partTokens` and `armorParts`. Those names say what each value holds. The sibling loaders (EquipBreakDownData, EquipBreakPowderData, EquipAttributeTypeData) get the same `lines`/`fieldNames`/`tokens` vocabulary, so the family reads consistently.

The code tempts a further cleanup. The header line is split twice, and the GetFieldInfos call could just take `fieldNames`. I'm leaving that alone on purpose. This change should be a pure rename, so that every line maps one-to-one onto the old one and review is trivial. Folding the duplicate split in would be harmless, but it is a separate change. I also keep the exception variable names as they are. In this file the catch for case 8 reuses the name `ex8` from case 0. Each catch variable is scoped to its own block, so that compiles, and renaming those variables gains nothing.

A few things have to hold through the rename. The armorPart case must still assign the field only after every element parses, so one bad element leaves armorPart null rather than partly filled. Assigning `armorParts` at the same point keeps that. The attributeType and materialItemID cases probably don't assign from the cell at all; as far as I can tell, their only reference to the cell is in the log message, and that becomes `tokens[i]`. Loop bounds stay on the same arrays under their new names. Header parsing starts at row 0 and data rows at index 1. Cells are visited from 0 up to `tokens.Length`. Short rows still leave trailing fields at their defaults, and extra cells still fall to the default branch.

Nothing outside these methods needs to change. They are private or static, the renamed values are locals, and the public signature of InstantiateObjBySwitchCaseEnumAll stays the same. The rename touches every reference in SetField, including each log call. I need to be sure no `array` reference survives, or the build will fail. The compiler will catch a missed one.

For testing, I'd feed a small settings text through InstantiateObjBySwitchCaseEnumAll before and after and compare the results. Each data row should produce one record. The integer fields and the amount columns should parse. armorPart should split on the array separator, so with ';' the cell "1;3;5" gives {1, 3, 5}. A non-numeric armor element should leave armorPart null and log an error that contains the original cell text. A non-numeric integer cell should log its value and leave the field at 0. Matching these before and after shows the rename changed no behavior.